In the stock query, range mode 1 is meant to list items whose stock sits between the minimum (d07) and maximum (d08) limits. Today it returns nearly every item, so users cannot isolate normally stocked items. Mode 1 should return only stock strictly between the two limits.

The query builder appends a condition based on Tjfw. For mode 1 it currently adds "d04 > d07 or d04 < d08". Whenever d07 is below d08, every stock value satisfies at least one side, so the filter passes almost all rows. The comment above it also calls mode 1 "outside the open band", which overlaps with mode 4 ("below d07 or above d08"). Modes 2, 3 and 4 already give below, above and outside, so mode 1 can only sensibly mean inside. I'll change the OR to AND and correct the comment to say "inside".

Because the band is open, stock exactly equal to d07 or d08 is excluded, matching the strict comparisons in the other modes. With AND, a NULL in d07 or d08 now drops the row, where OR could let it through on the other comparison. If d07 is above d08, the result is empty, which seems reasonable. A test should check rows below, at, strictly inside, and above the limits, and confirm that only the strictly inside row comes back for mode 1.